The Word invoice merge code no longer builds. SdlDB is now a single class under JalvaVel, but this file still imports JalvaVel.SdlDB as a namespace and reaches members through the old doubled path JalvaVel.SdlDB.SdlDB (CurrentApp, Active, SetFileReadonlyFalse). The invoice and pro-forma paths have to compile against the current SdlDB and behave exactly as before. That means the same early return when SdlDB is inactive, the same conference layout branch, and the same read-only clearing before the report template is copied. Invoicing depends on this code, so it cannot stay broken.

Right now the file brings in JalvaVel.SdlDB with a namespace using directive. That is how names like DBServer and ApplicationConsts are found without qualification. Where it names SdlDB's static state directly, it writes the full path JalvaVel.SdlDB.SdlDB: CurrentApp is checked against ApplicationConsts.CONFERENCE in two places, Active is checked at the top of initialise, and SetFileReadonlyFalse runs before the File.Copy of the report template. With SdlDB now a partial class in namespace JalvaVel, JalvaVel.SdlDB names a type. The namespace import breaks, and so does the doubled path.

The narrowest fix for the import is to make it a using static on JalvaVel.SdlDB. That brings in the class's nested types and static members, so the unqualified DBServer and ApplicationConsts calls keep resolving and the body needs no rewrite. Another file already handles this with a single-name alias for DBServer. That pattern only covers one name, though, and this file needs several, so it makes more sense to move that file to using static as well. The fully qualified calls simply lose one SdlDB segment. Going through the GarletorDB subclass would also compile, but it adds indirection for no gain here.

One thing to check: importing SdlDB statically also brings in its nested TransactionViewConsts and similar names. This file writes Enums.TransactionViewConsts with the qualifier, so it should stay unambiguous, but I need to build and watch for collisions. The existing JalvaVel.SdlDB.DBServer.LoadContact call should now resolve as a member of the class. I still need to confirm that DBServer really is nested in SdlDB. I also need to confirm SdlCache still resolves. The same import and qualification fix is needed in the receipt class and the other files that imported the old namespace.

For testing, the main check is a clean build of every project that referenced the namespace. Beyond that, I want three behaviours pinned down. With SdlDB inactive, initialise returns before doing any work. When CurrentApp is CONFERENCE, the transactions come from LoadConfTransactionLayout. The template's read-only flag is cleared before it is copied to the temp file.